When a polygon with holes is saved to KML, each inner ring is written out as a separate filled polygon, so the holes are lost and the shape fills in. Saved polygons should keep their holes and load back the way they were saved.

At present SavePolygon loops over geom.Rings and adds a fresh KmlOuterRing element for every ring. A donut therefore comes out as two overlapping filled polygons, not one polygon with a hole. The comment above the loop even says inner rings become separate polygons. The fix is to treat the first ring as the outer boundary. I keep a reference to the Polygon element it creates, and I append every later ring to that element as an innerBoundaryIs wrapping a LinearRing, built with KmlCoordinates. This reuses the existing helpers. An alternative is to gather all the inner rings into one innerBoundaryIs, which KML also allows.

The other KML writer has the same loop and needs the same change. The readers currently take only the first innerBoundaryIs element, so they must loop over all of them. Without that, files with one innerBoundaryIs per hole would load with only one hole. I write one innerBoundaryIs per hole because that is the common form, and it keeps the writer simple.

Edge cases: a single ring should still produce exactly one polygon with no inner boundary. If there are no rings, no Polygon is written at all, the same as now. A test should save a polygon with one outer ring and two holes, check the XML has one Polygon with two innerBoundaryIs elements, and check that loading it back gives three rings in the same order.